Installing a game from a zip archive fails when the archive contains folder entries, which many zip tools write. Those entries should just create their folder so the game installs. Duplicate file entries should still abort the install as they do now.

Right now every zip entry is handled as a file. The loop resolves the entry name through Release.SafePath, creates the parent folder, and calls ExtractToFile with overwrite set to false. A folder entry has a FullName ending in "/", so calling ExtractToFile on it probably throws, and the whole install aborts even though the archive is fine. I detect folder entries with an ordinal EndsWith("/") check. For those I strip the trailing slash before SafePath, so the path check sees a normal folder name. Then I create that folder directly instead of its parent, and I skip extraction.

I considered skipping folder entries outright. Creating the folder keeps empty folders that the game may need, and the entry still counts toward the size and entry limits and the progress report. Duplicate file entries still throw because overwrite stays false. A test should install an archive containing explicit folder entries, including an empty folder, and check that a duplicate file name still fails. Backslash-terminated names are probably worth a look too.